The loop that tallies completed controls for the child and the teacher compares each control type against the raw numbers 1, 2 and 3. Readers can't tell what those numbers mean, and the tally could silently drift if the role values ever change. The comparisons should be written in terms of the named control roles instead.

Right now each control type t is checked with t.Equals(0x1), 0x2 and 0x3. A match on 1 increments _userDone, 2 increments _teacherDone, and 3 increments both. The comment above already explains 1 as the child, 2 as the teacher and 3 as both. RecordModel.ControlMode has UserRole and TeacherRole, and the combined case reads naturally as their bitwise OR, so it is probably a flags enum. I'll express the three cases as (int)UserRole, (int)TeacherRole and (int)(UserRole | TeacherRole). I'm keeping Equals with an int cast because t is compared against ints today, so it is probably boxed or typed as an integer. Switching t itself to the enum would ripple into wherever t comes from.

This only preserves behaviour if UserRole is 1 and TeacherRole is 2, so I still need to confirm those enum values. A test should feed types 1, 3 and 2 and expect 2 done by the child and 2 by the teacher, matching the comment's example. It should also check that a type 0 or any other value counts toward neither.